The balance-sheet UI test is brittle. It types the amount into the grid editor as culture-formatted text, so the result depends on the machine's locale. It also checks the printout only for the word "BILANS" after upper-casing. Entering the amount should not depend on locale, and the printed check should confirm the actual report title.

Right now the test starts editing the KwotaA cell and sets grid.Editor.Text to amount.ToString with CurrentCulture. Then it expects FinishEditing to accept that text, and after the enclosing block it expects sumRow.KwotaA to be 1250m. The editor is probably a C1.Win.C1Input.C1TextBox with its own format and culture settings, and those may not match the thread's CurrentCulture. Decimal separators or group separators can then be misread, so the test can pass on one machine and fail on another. Casting the editor to C1TextBox and setting Value directly skips the string round-trip. If the editor turns out not to be a C1TextBox, the cast throws, and that failure is loud enough to be acceptable in a test.

The print assertion upper-cases the whole text and looks for "BILANS". That only proves the word appears somewhere. I want it to look for the exact title "SPRAWOZDANIE FINANSOWE" in the original casing, which probably matches how the report heads its pages. The assertion on the N2-formatted wrong total stays as it is.